The iTween completion callbacks for tool4 have names that say nothing about what they do. `nextscene` does not change scenes; it sends tool4 back to its resting spot. `nextscene141` only stops tool4's particles and restores its idle pulse. Anyone reading the drag logic, or the comments that refer to these names, is misled about what happens when tool4's path motion ends. The callbacks should have names that describe their real job, and the comments should match. Tool4's behaviour in play must not change at all.

Right now, while the pointer is inside Rect, the drag code restarts a 2-second path tween on tool4 every frame, with "nextscene" as its oncomplete. So `nextscene` runs only after 2 s pass without a restart, or after a frame where the tween runs out. `nextscene` then tweens tool4 over 1 s, linearly, to local x 0, y -3.13102. That tween's oncomplete is "nextscene141", which stops tool4Particles and puts back the pulse that OnMouseDown removed. The release handler's comment also says tool4 gets its pulse back through nextscene141 and not on release like tool1, tool2, tool3 and tool5. None of this is about scenes, so the names point readers the wrong way.

I'll rename the method that sends the tool home to `returntool4`, and the arrival handler to `tool4returned`. That way the pair reads as cause and effect. The trap is that iTween finds oncomplete targets by string name on the oncompletetarget object, so the compiler won't catch a mismatch. Each method name and the string literal that refers to it have to change together: "nextscene" inside the per-frame path tween, and "nextscene141" inside `returntool4`. If one is missed, the tween simply never fires its callback. tool4 would stay wherever the path ended, or keep its particles with no pulse. I could switch those literals to nameof(...) so the compiler checks them. But the iTween calls elsewhere in the project use plain string literals, and I want this to stay a pure rename that matches its neighbours.

I also need to search the project for any other use of these strings, such as SendMessage, Invoke, or callbacks set up in scene or prefab data. A leftover reference there would silently stop working. The new names should be checked against existing members of the class so no overload or clash slips in. The doc comment on `returntool4`, the comment above the path tween and the comment in the release handler all name the old methods, so they get updated too.

A test should pin down the full sequence. Drag tool4 into Rect and hold it there briefly, then keep it still or move it out. tool4 should then run its path, return to local (0, -3.13102) over about a second, stop its particles and regain its pulse. Releasing the other tools should still restore their pulse directly, as before.